The QR codes printed on invoices mix two VAT categories. Lines that are not subject to VAT (OUT) are reported in the same field as exempt lines (ISE). This gives the wrong layout, and a document with both exempt and non-taxable lines fails outright on a duplicate-key error. Non-taxable amounts should go in their own QR field, so that documents with both kinds of line generate correctly. Separately, the QR code is currently encoded in an alphanumeric mode. It should switch to a mode that can represent every character in the payload, such as lowercase letters and punctuation, so that scanners read the contents accurately.

Today both places that build the QR field dictionary walk lTaxasIva and send ISE and OUT through a single case that writes the incidence into Tipo.I2. Each entry is formatted with two decimals and any comma is turned into a dot. Because lDics.Add rejects duplicates, any document with both an exempt line and a non-taxable line throws. The existing comment even records this as expected behaviour. It is also a mapping error, because non-taxable bases belong in a separate field of the QR specification, not in the exempt base. The fix is to split the shared case in both builders. ISE keeps writing Tipo.I2, and OUT writes Tipo.L using the same formatting. I update the comment so it no longer describes the ISE/OUT clash.

I am not switching to an indexer or merging the two amounts into I2. That would hide the collision and still place the non-taxable value in the wrong field. Two entries of the same rate type still throw, and I leave that as it is. Tipo.L has to exist in the field enum and be placed correctly wherever the dictionary is turned into the QR string. The field order matters there, so that part still needs a look.

The barcode settings use CodeMode.Alphanumeric. In QR terms that mode only covers digits, uppercase letters and a few symbols. The payload contains separators and possibly lowercase or other characters, so Byte mode is the right choice. I keep Version 9 as it is, but the payload has to fit at level Q in byte mode, which costs more capacity. That is worth checking with a long document. Tests should check three things: a document with both ISE and OUT lines produces both I2 and L with the correct two-decimal values, OUT alone no longer fills I2, and the rendered code scans back to the exact payload.